The recipe editor view model no longer resolves all the types it uses. Property-inspector behaviours, property rows and module resources are not in scope, and a local `Recipe` alias is now redundant. Make the file build cleanly again without changing how the editor behaves.

`RecipeEditorViewModel` relies on property-inspector types and localized module resources. Its using block only imports `Bellero.Core.PropertyInspector` itself. Those helpers probably live in sub-namespaces that are not imported, so `Bellero.Core.PropertyInspector.Behaviors`, `Bellero.Core.PropertyInspector.PropertyRows` and `Bellero.Modules.RecipeManagement.Resources` need to come in. Sibling view models in this module are getting the same kind of import cleanup. The ingredient editor drops its `RangeCollection` alias and takes on a serialization import. I will import whole namespaces rather than fully qualify each use, which matches how the rest of the file is written.

Inside the namespace there is an alias `using Recipe = Domain.Core.RecipeManagement.Recipe;`. It duplicates the outer `using Domain.Core.RecipeManagement;`, so I can drop it and let `Recipe` resolve through the normal import. The risk is that one of the newly imported namespaces also declares a `Recipe`. The alias would have hidden that, but without it the name becomes ambiguous. I still need to check for that. The compiler is the real test here. The base class `DataGridViewModelBaseWithStateSave<Recipe, IRecipeService>` and every `Recipe` reference must bind to the domain type, and the editor's behaviour should stay unchanged.